The date comparison code in the Gur namespace carries comments that point to an internal bug number. Readers outside that tracker cannot resolve it, and it adds noise. Comments across the codebase should describe what the code does, not cite tracker references.

In the switch on operatorDT.ToUpper(), the EQ, GT and LT branches each carry the same comment, "First compare the Date and month. Bug#42396". The logic itself is fine. EQ compares ToShortDateString() results, and GT and LT use DateTime.Compare with > 0 and < 0. Only the trailing tracker reference is the problem. I want to keep the descriptive part of the comment and drop the reference, so nothing executable changes. Deleting the comment entirely is the other option the code suggests, but the explanatory text is still worth keeping.

This is part of a wider sweep that strips tracker, SCR and dated annotations from comments in other files. Those edits are the same kind of comment-only change, and I'll keep their descriptive text wherever it carries meaning. Since behaviour is untouched, no new test is needed. Any date-comparison tests for EQ, GT and LT should pass as before.